The Issue 8 tests check internals instead of gameplay. The permanent-effect test reads a damage value straight off the attack component. It should instead confirm that a buffed character really hits an enemy harder, and hits normally again once its effects are gone. The surface tests split the "stationary character" case into a separate near-copy, which should be one scenario. The dead-target test checks a max-health value, when what matters is that no effect attaches and nothing is logged as an error. Tests that go through behaviour survive refactoring of the components.

Today the permanent-effect test adds an `AttackComponent` to the puck, applies a `MaxDamageBuff` with `m_modifierAmount` 3, and asserts `attack.damage` is 4. After destroying every `PermanentEffect` child it asserts 1. That couples the test to a convenience getter. The only thing that matters in play is how much health a target loses when the puck collides with it. I want the test to say that directly, so the getter stops being the contract.

So I give the test an enemy: a second puck made for `m_enemy`. I send `OnCollisionEnter2D` to the human puck with a `Collision2D` against the enemy's game object and read `enemy.currentHealth`. With the buff active the enemy drops from its starting health to 6. After the effects are destroyed, a second hit takes it to 5. Two things are needed for this to work. I set `enemy.m_hurtFlashDuration` to 0, probably so the second hit is not swallowed by the hurt-flash window from the first. I also add a `MovementComponent` to the attacker, probably because the collision path needs one before it deals damage. I should check that. I keep the `maxHealth` assertions of 15 and 10. I drop the `currentHealth` ones, since max health alone shows the buff came and went.

The surface tests duplicate setup. `SurfaceForMovingTargetsSkipsAStillCharacter` builds its own surface with `m_affectStationary` false. It asserts 10 while the puck is still and 15 once it has velocity. The main surface test already covers duplicate protection, exits and deactivation. I fold the stationary case into it and rename it to describe a moving character. I set `m_affectStationary` false and send one trigger-enter while the puck is still, asserting max health stays 10. Then I give the body a velocity of (1, 0) and carry on with the existing sequence. Two entries then give 16, which is 10 plus 5 plus the 1 from the addition effect applied once thanks to `m_protectFromDuplicates`. The later expectations, 28 and two exits, stay as they are. Because of this, every later entry in that test is made with a moving puck.

The dead-target test applies a buff to a dead character and a friction modifier to a rock that has no `MovementComponent`. It then checks that neither gets a `DurationEffect` child. Asserting that the dead character's max health is still 10 is a weaker, indirect check. The child-effect assertions already cover the outcome. What I really want to pin down is that the refusal happens quietly, so I assert `Debug.errors` is empty. I also switch the buff to `Prefab<MaxDamageBuff>()`, so the check no longer depends on a health value at all.

Other code moves alongside this. The `damage` property on `AttackComponent` is going away, with the damage computed inline in the collision handler, so the old assertion could not compile anyway. `FrictionModifierEffect.CanTarget` loses its null check on `m_target`. That makes the rock case worth keeping: it still has to refuse a target without a `MovementComponent` and log nothing.

One small tidy-up goes with this. The doc comment on `CountTriggers` notes that code listeners aren't copied with a prefab. It can shrink to saying it counts the calls of the applied copy's event. The tests should pin down four things: a still puck ignores a moving-only surface; buff damage shows up as lost enemy health and disappears with the effect; duplicate protection still limits the addition effect; and refusing a dead or unmovable target produces no errors.